The list-status handlers do not agree on what to call the list states. Some switch on eBeginList, eListReady, eNewItem, eItemChanged and eOutOfRange, while others use LISTSTAT_FIRST_ITEM, LISTSTAT_ITEM_CREATE and similar names. The client library's E_ListItemStatusStates enum now uses CPL_ITEM_* names. Every list subscriber should switch on those names so the code builds against the current library and reads the same everywhere.

In this handler the switch on e.Status covers five states. eBeginList clears DPMList. eListReady calls OnListReady. eNewItem appends e.Item. eItemChanged walks DPMList by ItemHandle and then rebuilds the whole display. eOutOfRange removes the entry whose ItemHandle matches. The enum it reads, CplClient.E_ListItemStatusStates, now names these states CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE. The old names probably no longer compile. The rename keeps the mapping one to one. "Ready" becomes ENDLIST and "out of range" becomes DELETE, and I keep the same actions in each case. Only the label changes.

The same rename is needed in the other subscribers: the EMEM names list, the engineering source list and the external device event list. It also applies wherever an item's ItemStatus is set by casting an enum value to ushort. I should search the project for any remaining LISTSTAT_* or e-prefixed uses. A useful test feeds begin, new, modify, delete and end statuses through the handler. It should check that DPMList clears, grows, replaces and shrinks as it does today, and that OnListReady fires only on the end status.